The slide-out panel code in the Renranix namespace has misspelled names. Its movement velocity, real size and target position fields are all written with "pannel", and the method that returns where the panel should sit is spelled "GetPanelTargetPostion". The typos make the code harder to search and read, and they invite more misspellings as the code is extended. Please correct the spelling throughout the class without changing how the panel behaves. The slide animation, the closed offset and the rescale handling should stay exactly as they are.

Right now the class keeps three fields spelled with a doubled "n": pannelMoveSpeed, which SmoothDamp updates by ref in Update, and pannelRealSize and pannelTargetPos. pannelRealSize is recomputed during the layout step as rect size times localScale.x. GetPanelTargetPostion returns zero when IsOpened is true and otherwise returns a vector shifted left by the panel's real width. The logic is fine, and the problem is only the spelling. Anyone searching for "panel" or "Position" misses these identifiers.

I'll rename the fields to panelMoveSpeed, panelRealSize and panelTargetPos, and the method to GetPanelTargetPosition. Every use needs updating with them: the assignment to anchoredPosition after rescaling, the method body, and the SmoothDamp call in Update. I'm renaming rather than adding aliases or wrappers, because these are private members, or implicitly private since no modifier is given. Keeping the old names around would just preserve the noise. pannelTargetPos doesn't seem to be read anywhere in the parts I'm touching, but I'll rename it for consistency instead of deleting it. Whether it's actually unused still needs a check.

One edge case with Unity: a rename of a serialized field can lose inspector data. None of these fields carries SerializeField, though. panelMoveSpeed is a private field initialized to zero and set at runtime, and the other two are computed, so no scene or prefab data should be at stake. I should still search the project for any reflection or string references to the old names. I don't expect any, since they're private. No behaviour changes, so a test only needs to confirm the build compiles and the panel still slides open and closed as before, including while timeScale is zero.